The beamforming mic filter 2 command builds its payload by appending the FCY, GAIN, SLOPE, SFT and BW string fields at whatever length they happen to hold. If a value is shorter than its field, every later byte in the payload shifts, including ENABLE, and the receiving device misreads the command. These five fields should always fill their full fixed widths, padded with NUL characters, so the payload layout stays stable whatever values are set. That would match how TYPE and ENABLE already occupy fixed-width fields.

In GetEPACommandPayload, TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constants. Per the comments, that gives them widths of 3 and 6. The five string fields between them, FCY, GAIN, SLOPE, SFT and BW, are concatenated raw. The existing comment says so plainly: they are appended at their stored length with no padding. So the payload's total length and the offset of each later field depend on the caller's strings. A fixed-layout protocol can't tolerate that, because the receiver probably slices the payload by position.

The fix is to pad each string to its field width with '\0'. Every one of these fields already has a matching _MaxParameterSize member, and that's the width I should use rather than any hardcoded number. I'll call PadRight with the size cast to int, since the constants are probably not int already. I'm choosing PadRight with NUL over routing the strings through ConvertNumberToString. These are text values, not numbers, and NUL is a common terminator and filler for fixed string slots. Whether the device expects NUL rather than spaces still needs checking against the protocol definition.

PadRight never truncates. A string longer than its MaxParameterSize still overflows its slot and shifts everything after it. I'm not adding truncation here, but I should check whether the setters already cap these lengths. A null field would throw on PadRight, whereas plain concatenation treated null as empty. I need to confirm the fields are initialized to non-null strings. The old comment about unpadded fields goes, replaced by one describing the NUL padding. Other commands in this file may append strings the same way and probably deserve the same review, but this change only covers filter 2.

A test should set each string to something shorter than its width, such as an empty string, and check two things. The payload length should equal the sum of all the MaxParameterSize values. ENABLE's digits should sit at the fixed offset after the BW slot. A second case should fill each string exactly to its width and confirm that no extra NULs are added.